The UI data-view files carry a lot of stale `using` directives, including `QuataVik.SME.Common.Resources`, `QuataVik.SME.Common.Models.Keys` and `QuataVik.SME.Client.Documents`. Label is imported as a namespace, `QuataVik.SME.Trade.Common.Models.PrintableElements.Label`. The wanted outcome is import lists that match what each file really uses and that refer to Label correctly, so the files are easier to read and maintain.

This file imports `QuataVik.SME.Trade.Common.Models.PrintableElements.Label` as a plain namespace, as do several sibling data views. It also carries directives that look stale: `QuataVik.SME.Common.Resources`, `QuataVik.SME.Common.Models.Keys`, `QuataVik.SME.Client.Documents` and `...PrintableElements.TurnoverBalanceForGoods`. Label is probably a type whose nested members these views use, so the right import is `using static` of `Label`, which brings those members into scope. I'll make that switch in every data view that imports Label, not just this one.

Before deleting a directive I need to confirm nothing in the file still depends on it. For the resources namespace, I have to check that `Resource` and `CommonResources` (both aliases stay) cover every resource reference, because a bare reference would otherwise fail to resolve. Dropping the TurnoverBalanceForGoods and Keys namespaces could also change overload or type resolution if a short name exists in two places. There is no behaviour to test. The check is that the solution compiles with no new ambiguity errors and that label-related features still resolve their nested types.